The database test suite has no tests for plannings and registrations. Writing them is awkward because each test has to build a planning for a salon and a dated registration for a member by hand. Coverage is wanted for adding, editing, reading, removing and filtering these records, with setup short enough that tests stay readable and repeatable.

The shared test fixture can already create members and salons. It has nothing for plannings or registrations. Tests covering Planning.Add/Edit/GetList/Remove and Register.Add/Edit/GetRegisters would each have to build a Planning with title, sport, coach, gender, validity, max, cost and enabled, and a Register with several Date fields. Titles need Unique so that runs against the same database don't collide. Registration dates are easiest to express as offsets from today, so past, current and expired registrations can be set up in one line. I'm adding a static day helper, so tests can also compute expected dates, plus factory helpers that assert the add returns null, like the salon one does.

Defaults matter. Max 3 and gender null (both) are what the planning tests probably rely on. Sessions default to Number as well as SessionCount. RegisterDate and LogDate both sit at the start day. Writing a test that reads back a planning with no time entries also shows that the time-table loader leaves TimeTables unset when there are no rows. It needs to start as an empty array before the row check, and a test should pin an empty collection.